The supplementary link in the state component (used by ApplicationErrorState and others) renders when either an Href or a label is set. That produces a link with blank text, or a link that goes nowhere. It should behave like the primary buttons and render only when both a non-blank Href and a non-blank label are supplied.

In the State component, the SecondaryActions fragment renders the MudLink when SupplementaryLinkHref is non-blank OR SupplementaryLinkLabel is non-blank. The comment above it says outright that this differs from the buttons. The buttons need a handler and a non-blank label. So an Href alone gives a link with empty text, and a label alone gives a link with an empty Href. The fix is to require both values, using string.IsNullOrWhiteSpace on each as the code already does. I could instead fall back to the Href as the link text, or render a label-only link as plain text, but either would keep the asymmetry. Requiring both matches the button rule and is the least surprising. The comment needs updating too.

The tests in StateTests change with this. The case that set only a label and expected the "Get help" anchor should now find no button and no anchor. I'll rename that test to describe both rules. The loading test that set SupplementaryLinkHref to "/status" without a label now needs SupplementaryLinkLabel, or the link disappears. Whitespace-only values still count as blank for both fields.